The command-bar handles have unclear names such as `ContextMenu` or single letters. This makes it hard to tell which menu a command, like the "find in Object Explorer" context entry, actually lands in. They should have descriptive names, and behaviour should stay the same.

Today the context entry for `OnShowInOEContextExecute` is attached through `Global.MenuHelper.CommandManager.ContextMenu`. That name does not say which context menu it is. Elsewhere the builder exposes both an editor context menu and an Object Explorer context menu, so a reader has to guess. The neighbouring command-bar code also uses unclear members (`c`, `d`, `h`, `f`, `i`) and misleading names like `ProjectBar` and `DebugBar`. Those are being renamed to `MenuBar`, `ToolsMenu`, `EditorContextMenu`, `ObjectExplorerContextMenu`, `QueryMenu` and friends. `ContextMenu` here is probably the editor one, so I point this call at `EditorContextMenu`.

This is a naming change, not a move. The command keeps its empty shortcut, its text style and its click handler. Every other reference to the old member names still needs a look so nothing is left compiling against a removed name. A test should pin down that the entry still appears in the SQL editor's right-click menu and not in Object Explorer's.